In the "not enough gems" pop-up, each list row subscribes to its shop item's update event and never unsubscribes. Items outlive the rows, so destroyed or reassigned rows keep reacting to updates and stay reachable. Rows should listen only to their current item while they exist.

Today NotEnoughGemPopUpListItem.AssignShopItem stores the item in currentShopItem and adds ShopItemUpdatedHandler to its OnUpdated event. Nothing ever removes that handler. The shop item lives longer than the row, so after the row is destroyed the item still holds a delegate into it, and ShopItemUpdatedHandler calls UpdateDisplayInfo on a dead MonoBehaviour. That likely touches destroyed UI and also keeps the row from being collected. A second assignment on the same row leaves the old item subscribed too, so the row redraws for two items.

My fix has two parts. AssignShopItem unsubscribes from the previous item before it swaps in the new one, and OnDestroy unsubscribes from whatever item is still assigned. Both paths check for null, because a row has no previous item on its first assignment and can be destroyed before it is ever assigned. I could unsubscribe in OnDisable instead, but then a row that is disabled and re-enabled would need to resubscribe, and subscribing happens only at assignment. OnDestroy matches that lifetime. This follows the same pattern I'm applying to SkillButton, CoopSideButton and CreatureSkinController. The other rows and buttons that subscribe to long-lived objects probably deserve a look too.

A test should check two things. After a row is reassigned, raising OnUpdated on the old item must not redraw the row. After a row is destroyed, raising OnUpdated must leave its handler uncalled.